Several names in the planet-factory code mislead readers: a planet's transform is called `plane`, local sources are called `worldSrc`, a planet's network id is called `ownerID`, and noise offsets are numbered rather than named. Some temporaries add nothing. Clean these up for readability without changing behavior.

In this utility file, the rotation helper builds a `Quaternion.LookRotation` from the neighbor direction, projected onto the tile plane only when `flattenY` is set, and the tile normal. It stores the result in a local named `rot` only to return it on the next line, so I return the expression directly. The point helper is the worse case. It names the planet's `Transform` `plane`, which reads like a geometric plane. It then calls `plane.transform.InverseTransformPoint`, which looks as if it reaches a different object. On a `Transform`, `.transform` is the same object, so the call is just noise. Renaming the variable to `planetTransform` and dropping the extra `.transform` keeps the math identical. Whether the world-space round trip is needed at all is a separate question, and I am not touching it here.

The same pass runs through the sibling files. It renames `worldSrc` to `localSrc` and `ownerID` to `planetId` in the client RPC and its coroutine. It renames `hs` to `planet`, `fallback` to `referenceNeighbor`, and the noise offsets to height, temperature and moisture. The draw order of the noise offsets must stay fixed, because that order determines every planet generated from a seed. The RPC keeps its parameter types and order, so only the names change. Existing tests should pass unchanged. A useful check is that generation for a fixed seed and the returned local points both match their previous values.